The transaction edit form still tells transaction types apart with the old loose string constants for spending, deposit, receipt and payment. Elsewhere in the project, transaction types, account categories and transaction fields are moving to typed enumerations. The form should do the same, both when picking a contact's default income or expense account and when deciding which contact ID to show. Mixing the two styles is error-prone, and the old constants are probably going away.

In frmTransactionEdit, two places branch on transaction type. When a contact is chosen, a Select Case on cboTransactionType.AEValue matches against mgrGXStatic.genmstrSpending, genmstrDeposit, genmstrReceipt and genmstrPayment. For spending and payment it applies the contact's default expense account, and for deposit and receipt it applies the default income account. When a transaction loads, obj.Header.TransactionType is compared against the payment and receipt constants. For those two, bizContact gets the header's ContactID. For every other type it gets PSAContactID. I'm moving both places to the mgrGXStatic.genmTransactionType enumeration, mapping spending to Withdrawal, deposit to Deposit, receipt to ReceivableCharge and payment to PayableCharge. This matches the rest of the work, which puts account categories under mgrGXStatic.genmAccountCategory and field identifiers under menmFields.

The mapping is the risky part. If receipt and payment get swapped, the form quietly picks the wrong default account and shows the wrong contact. I also need to check what cboTransactionType.AEValue and Header.TransactionType actually return now. If either still yields a string, the comparisons will fail or depend on loose conversion. I need to confirm they return the enumeration, or a value that compares cleanly against it.

A test should cover each of the four types and check that it picks the expected default account. It should also check that payable and receivable charges load the header ContactID, while all other types load PSAContactID.